Clean up the SCCM application proxy for readability. Its class summary is an internal tracking code ("DL_SCCM_06: SetApplication.") that says nothing about what the class is for. The loop that builds deployment types uses a terse local name. Documentation and names should tell maintainers what the code does, with no change in behavior.

The summary on SccmApplicationProxy reads "DL_SCCM_06: SetApplication." It looks like an internal reference code plus a method name, and it gives a reader no idea of the class's role. The class implements ISccmApplicationProxy and deals with applications on the SCCM site, so I'll state that plainly. In the method that builds the application, the loop over deploymentDataList calls deploymentTypeProxy.CreateDeploymentType with the app, each deploymentData and applicationData.SupersededAppModelNames. It stores the result in a local called dtype and adds it to app.DeploymentTypes. I'll rename that local to deploymentType so it matches the type name and the house style.

This is a pure rename and documentation change. The call arguments, the order of additions and the later SccmSerializer.SerializeToString(app, true) call all stay the same, so the serialized XML should not change. Other proxies probably carry similar code-style summaries and are worth a look in the same pass. No new test is needed beyond the existing suite still compiling and passing.